Two problems in the test-setting data access code. Saving a test setting reports success even when the save throws, so callers cannot detect failed writes. Restoring a deleted test also flips project nodes that were never hidden, corrupting their parent link. Both should behave correctly.

In Update, ret starts as true, and the doc comment says that is why a throwing save still returns true. Per the comment, a true result is meant to require a save that raises no exception and changes at least one row. So if the exception path leaves ret untouched, the initial value decides the outcome. Starting ret at false makes a thrown save return false, and the success path probably still sets it from the save's row count. The comment should then describe the new contract. A test should make the save throw and expect false, and should expect true for a normal upsert.

In the recovery code, when the query finds no matching row, item falls back to GetProjectNode. The code then sets hasRecover and negates parentId whenever item.id > 0. Negating an already positive parentId detaches a live project node instead of restoring it. I add item.parentId < 0 to that guard. It also applies to items the query returns, which is harmless because only a negative parentId marks a node as hidden. Tests should check that a hidden project node gets a positive parentId and that a visible one is left alone without setting hasRecover.